Talking to an NPC only works properly the first time. When the player leaves and comes back, the conversation ends at once instead of starting again from the first line. With several NPCs in a scene, the dialogue window can also drive the wrong NPC. Each time the player enters, the conversation should start from the first step and belong to the NPC that was entered.

At present StartTalking never resets _stepID. NextStep plays step _stepID and advances it, so after one full conversation the index sits past the last step. Its own doc comment admits that a reused trigger therefore ends immediately. Separately, TalkingUI.Show takes no argument, and the UI's Awake picks its TalkingWithNPC with FindObjectOfType, which returns whichever instance it finds first and not the one the player walked into. My fix sets _stepID to 0 in StartTalking, after the empty-steps guard. Resetting it there, and not when the talk ends, covers every entry path, including a talk that is abandoned halfway.

For the second problem I have the trigger pass itself into Show. Awake can't take parameters, so Show stores the caller in a static before instantiating, and Awake reads it from there. Because Show returns early when a UI is already open, the stored starter is only replaced for the UI that actually gets created. I also update NextStep's comment. The test should instantiate a second NPC, enter it twice, and check each time that the text starts from the first step, that two Next clicks close the UI, and that no TalkingUI remains afterwards.